Several things in the MSI search window misbehave. The /i command-line switch sets case-insensitive mode on the form, but searches still match case exactly. Naming the same folder twice on the command line searches it twice. Text that was searched for is not remembered in the find, table, column and file-pattern boxes for later sessions. Status messages that arrive while a search runs can touch the window from the wrong thread. The window also cannot be built with a chosen command line, which makes automated tests awkward. All of this should just work.

The form constructor reads Environment.GetCommandLineArgs() directly and drops element 0, the program path. A test can't feed it arguments. I'll give the parameterless constructor an empty body and a this(...) initializer that passes Environment.GetCommandLineArgs() to a new internal constructor taking the array. That array keeps the same shape, program path first, so the RemoveAt(0) logic stays as it is. A test can then pass a made-up path followed by real switches. Adding a separate settable property for arguments would be more intrusive than this.

Case-insensitive mode is set from /i, but when the button starts a search, the Searcher is built with text, table, column, folders, patterns and SearchOption only. The flag never reaches it. I'll copy this.CaseInsensitive onto the new searcher right after constructing it and before its thread starts. I also want to drop the `&& !this.CaseInsensitive` guard on the /i branch. With that guard, a second /i, or /i when the mode is already on, falls through to the later branches. It would then probably be handled as something else, maybe a folder. Setting true twice does no harm.

Several arguments can name the same folder, and then it is searched twice. After parsing, I'll dedupe the list with Distinct before the `0 < folders.Count` check. That way both the semicolon-joined text and the array in the Tag hold each folder once. Distinct is ordinal and case-sensitive, so "C:\x" and "c:\x" both stay. That is acceptable for now. For history, each non-empty entry in findText, findTable, findColumn and findFiles joins that box's AutoCompleteCustomSource unless it is already there. I believe SaveSettings persists those sources into the history settings, but I need to check that. Empty text is skipped so blank entries do not build up.

The searcher raises StatusMessage from its worker thread, and the handler sets StatusLabel.Text directly. I'll check InvokeRequired and re-post through BeginInvoke with the same handler type. BeginInvoke rather than Invoke keeps the worker from blocking on the UI thread. Tests should pin down several things. A search with /i (or the flag set) matches text in a different case. Repeated folder arguments give one file node per database. After a search, the boxes' autocomplete sources contain the searched text. A search driven through the form ends with the status label back at the ready text and the search button enabled.